Several report comments say TotalHours is split at a "." to get the whole hours. The code actually splits on the current culture's decimal separator, so the comments mislead anyone reading them under a comma-decimal culture. Make the comments state the real behaviour.

In this report code, ts comes from TimeSpan.FromMinutes on a minute total. The hour text is taken from ts.TotalHours.ToString() split on Separator. Separator is built from CurrentCulture.NumberFormat.NumberDecimalSeparator, so it is not always a dot. The whole-hour part goes before ts.Minutes, which keeps totals past 24 from wrapping the way ts.Hours would. The comment above the split still says it happens at ".". That is only true for dot cultures. ToString() also formats with the current culture, so the separator and the text agree, and the comment is the only part that is wrong. I am not changing behaviour here, only the wording, so it says "decimal separator" and matches the code.

The other report files repeat the same comment in several spellings ("dot", "point", "'.'", "has no '.'"), and each needs the same rewording. The worked examples, such as 1530 minutes giving "25:30", still hold. Nothing functional changes, so no new test is needed. At most, a check under a comma-decimal culture could confirm that 1530 minutes still renders as "25:30".